The entity classes' GetHashCode overrides use an unclear local name, nOstHash, and BaseEntity.Equals carries a cast that looks redundant. This makes the equality code harder to read and review. I want it tidied for readability, with hashing and equality behaving exactly as they do now.

In BaseEntity, GetHashCode starts a local named nOstHash at 57. It multiplies that by 27 and by the key's hash, or by base.GetHashCode() when key is null, so keyless entities hash by instance. Advertiser and Campaign use the same pattern with _id. The name nOstHash is unclear, so I rename it to hash in all three overrides. The arithmetic stays the same, so values such as 3078 for a key hash of 2, or 1539 for Id 1, are unchanged. In a test in the same sweep, I rename the id1 result variable to actual.

Equals already rejects null and objects of another type before it compares, so the (BaseEntity) cast looks like noise. Dropping it only preserves behaviour if BaseEntity declares no operator == of its own. Without the cast, the comparison binds to reference equality on object. I still need to check for such an overload before changing that line. A test should pin Equals results for same-key and different-key entities, and the hash values above.